The battle flow tests do not yet cover the HUD or the cover bricks. No test checks that the HP bar shows the player's HP, that the countdown timer runs, that an enemy's name plate shows its name and level and only appears once the enemy is hurt, or that the combo counter counts kills. Nothing checks that the bricks in front of each side's cover take damage only from the other side's bullets and then disappear, or that the oil drum bursts and is counted. These are visible gameplay rules and should be pinned down so they cannot break unnoticed.

The battle test class already has helpers I can use: ToBattle, Enemy, Hurt, Text, Police and Shot. I am adding two facts. The scene table they run against needs more before either can pass. Enemies need a NamePlate and ScanEnemy child. The HUD's enemyTips needs tipSprites and its left and right children. The battle scene needs walls under "barrier" and "blindage" and an oil drum. I am giving those their own layers: PlayerCover for the player's stone bricks, Default for the enemies' bricks, Crate for the drum, which also gets item id "701". A small Wall helper in the scene table keeps the two-brick layout and the BlindageHP parent in one place.

For the HUD test, I check the HP text at "1500/1500" and the timer's prefix "4 : 5". I use a prefix because a frame may already have ticked away seconds. Next I look up enemy "1"'s name plate. The name should be "士兵" and the level "等级 1", and the plate should start inactive. After I hurt the enemy by 90 and run a few frames, the blood fill should be close to 0.1 and the plate active. That fixes the rule that plates only show once an enemy is hurt.

To check that damage to the player reaches the HUD, I send a DAMAGE event to the player from enemy "1" with EnemyHand and a value of 0. I expect "1499/1500", which means an attack with that value still costs one point. I then kill two enemies and expect the combo text to read "2".

For the bricks, the important rule is which side's bullets count. My first check is the max HP: 500 for the player's brick and 300 for the enemies'. BlindageHP probably reads these from the level's brick HP, so I assert them and do not work them out myself. A player bullet against the player's own brick must leave it at 500. Enemy bullets, fired in a bounded loop of at most 1000 shots, must then make it inactive. The loop bound keeps a broken damage rule from hanging the test.

I also assert that the sibling break_2 is inactive after break_1 falls. Nothing ever shot break_2, so this pins the rule that the wall's bricks come down together. The enemies' brick must fall to player bullets in the same way. For the drum, I shoot until its collider is disabled. Then the crate count in GameStatistics should be exactly 1 and the collider should stay disabled. That shows it bursts once and is counted once.